Cross-profile analysis fails or behaves badly in several places. Aligning a pipe to a digitized line crashes when the line has only one point, and the line swap edits the object tree from a worker thread. The sequential cross-beam calculation throws before it stores any result. The parallel run adds results, statistics and the progress count without coordination, so rows can be lost or garbled. The trench-marker distance filter measures every row against row 0, and when row 0 is invalid it rejects far rows wholesale. All of these should produce correct, complete results without crashing.

I start with the pipe alignment. After the optional extension at the start, the code extends the end by reading `linePoints[linePoints.Count - 2]`, and the comment above it already admits that this needs two points. A one-point line throws there. I put the end extension inside a `linePoints.Count >= 2` check rather than returning early: a short line can still be swapped in, aligned and swapped back, just without that extension. In the same block, `oldParent.RemoveChild` and `oldParent.AddChild` are called directly, while `oldParent.Refresh()` beside them already goes through `GlobalSingleton.MF_Invoke`. Since the refresh is marshalled, this code probably runs off the UI thread, so I route the four add and remove calls through `MF_Invoke` too. `CreatedPipe.AlignToObservations` stays where it is.

The sequential cross-beam loop reads the last element of `CrossBeamAnalysis.CrossBeamDataCollection` before anything has been added. The comment says this throws on an empty collection. If the collection did hold something, the centre point would land on the previous row instead of the current one. I reverse the order. I read `GetProfileCenterPoint_cm()` into a local, keep the same null test, call `AddCrossBeam`, and then set `ProfileCenterPointInCm` on the row that call just appended. I assign the edited row back by index because the element type may be a struct, and a struct copy would drop the change. I still need to check that type. `AddStatistic` keeps reading the same last row.

In the parallel loop, `AddCrossBeam`, the "last element" read in `AddStatistic`, the progress call and `counter++` all run at once with no lock. Two threads can read each other's last row, additions to the collection can collide, and the counter can miss increments. A concurrent collection would not fix this, because the pattern is "add, then read what I added". So I put those steps under one local lock object. I compute the profile points and plane before taking the lock, since they only depend on the profile and are probably the costly part. Most of the polynomial fitting likely happens inside `AddCrossBeam`, though, so this lock may leave little running in parallel. I accept that over wrong results. The output order still does not follow profile order, and the comment says `PresentResults` re-sorts by KP.

For the trench filter, `prevDist` is set only in the else branch, from row 0's `TrenchRightBottomMarker.DataPosition.len()`, and only when row 0 is valid. Every later row is compared against that one value. If row 0 is invalid, `prevDist` stays at its initial value, probably 0. The comparison is then against zero, and every row whose distance exceeds `1000 * 100` is dropped. I skip the check while `prevDist` is 0 and set `prevDist = pos` once a row passes it, so each row is compared with the last accepted one instead of a fixed reference.

That reference only moves on rows that pass, so one outlier cannot drag it off course. A genuine zero-length position would switch the check off for the next row, which I think is unlikely enough to accept. I should confirm what `prevDist` starts at.

Tests should cover aligning a one-point line without an exception, with the tree ending up holding a line that carries the original name. The sequential run needs checks that it starts on an empty collection and that each row gets its own profile's centre point. The parallel run needs one row and one statistic per profile, with the counter reaching the profile count. For the filter, I want a case where row 0 is invalid and later rows are far away but close to each other, and those rows should be kept.